The spec-interface extensions for enum-with-description values still resolve their item types to the FullMdm wrapper interfaces (`IEnumWithDescriptionItem` and the bool, double, int and string variants). The property value classes now also expose items through the shared `Welletec.Polynom.Common.Values.EnumWithDescription` contracts. The extensions should work against those common item types, so that callers can use one set of item contracts in both layers.

Today this file aliases `IEnumWithDescriptionItem`, `IEnumBoolItem`, `IEnumDoubleItem`, `IEnumIntItem` and `IEnumStringItem` to the types in `Welletec.Polynom.Wrapper.FullMdm.Interfaces`. The property value classes are gaining explicit implementations of `IEnumBoolPropertyValueData.Value`, `IEnumStringPropertyValueData.Value`, `IEnumDoublePropertyValueData.Value`, `IEnumIntPropertyValueData.Value` and `IEnumWithDescriptionPropertyValueData.Value`. Each of these returns the common item type from `Welletec.Polynom.Common.Values.EnumWithDescription`. `IEnumWithDescriptionPropertyValue` is also picking up the common `IEnumWithDescriptionValue`. Once that happens, extension code that names the wrapper item types probably stops matching the data-interface signatures it consumes, or ends up mixing the two families.

The smallest change is to repoint the five using-aliases at the common namespaces: `.Bool`, `.Double`, `.Int` and `.String` for the typed items, and the base namespace for `IEnumWithDescriptionItem`. The extension bodies can then keep their short names. I am not rewriting each signature with fully qualified names, because the aliases already exist as the single switch point. The wrapper types appear to be passed straight through to the common ones in the explicit implementations, so wrapper callers probably still compile. I still need to check that nothing in this file uses members that exist only on the wrapper interfaces, and that no `Interfaces` import clashes with the aliases. A test should confirm that the extensions, called on each enum property value kind, return the same item through the common-typed path as through the wrapper `Value`.